The layout data classes call their helpers through names that say nothing about what the helpers do. One example is the "give this assigned mapping a default value" helper on LayoutExtensions, which is reached as `gSw` here and as `Given` in another class. Anyone reading or extending the anchoring-policy setters cannot tell what happens to an assigned mapping without digging into the helper. The wanted outcome is one descriptive, consistent name for this behaviour wherever it is used, with no change to what the setters do.

In this class, each of the four anchoring-policy setters (nodes, edges, node labels, edge labels) passes the incoming ItemMapping through `LayoutExtensions.gSw<TItem, LayoutAnchoringPolicy>(value, LayoutAnchoringPolicy.None)`. The comment above the node setter says assigned mappings are also given None as the default. So the helper wraps a mapping so that items it does not cover resolve to a fallback value. The name `gSw` conveys none of that. The orthogonal layout data reaches what is probably the same helper under a different name, `Given`. That gives two unclear names for one idea.

I will give the helper one descriptive name, `WithDefault`, and use it everywhere. In this file I keep the explicit type arguments and the `LayoutAnchoringPolicy.None` argument exactly as they are, so only the name changes. I considered keeping `Given` as the shared name, but it reads like a preposition and hides that a default value is involved. The radial layout data has the same problem with `iS2` and `dS1`, and those should get readable names in the same pass, since they are part of the same cleanup. The helper's declaration in LayoutExtensions has to be renamed too, and any remaining call sites elsewhere still need a search.

There is no behavioural change to guard against except a wrong rename. If some overload with a similar signature is picked by mistake, the default could silently change. A test should assign each of the four mappings with a mapping that leaves some items unmapped, and check that those items read back as `LayoutAnchoringPolicy.None`. The orthogonal edge crossing and bend costs should likewise fall back to 1.